The code that fills and enables the edit controls from a grid row has two small problems. It calls a client date-parsing helper whose name is misspelled "Data" instead of "Date", and it makes casts that do nothing. I want the correctly spelled helper name used and the enable/disable logic simplified. Behaviour must stay exactly the same, and the code should be easier to read and search.

When a DateTimePicker is filled from a row, the code pads the cell text to 8 characters with '1' and passes it to ClientInfo.StrToDataTime. That name is a misspelling of "date time", which makes the helper hard to find by search. I am switching this call to the correctly spelled StrToDateTime. The padding and the Checked handling stay as they are. Every other caller of the old name in the project probably needs the same update, and that still needs a look so the build does not break. In the enable/disable loop, the ComboBox branch casts to a local cb that it never uses. The DateTimePicker, CheckBox and RadioButtonGroup branches cast only to set Enabled, which Control already exposes. I am setting ctl.Enabled directly in those branches.

The one risk is a control that declares its own Enabled with `new`. Calling through Control would then skip that version. RadioButtonGroup is a custom type, so I need to check that it doesn't. TextBox keeps its ReadOnly handling. TreeViewFull keeps its cast, because it disables only the inner tree. A test should toggle the flag and confirm that each control type changes its enabled state as before, and that a short date string still loads the same value.